The health model can't take damage yet: HealthPercentage and Kill only throw NotImplementedException, and there is no way to deal a partial hit. Vehicles and obstacles need a working health model. Damage should come off health and fire OnDeath on the blow that kills. Invulnerability should block damage and non-piercing kills. A pooled owner should also be able to clear its health and death listeners before it is reused.

Right now HealthModel holds CurrentHealth, MaxHealth and an IsAlive check (CurrentHealth > 0). HealthPercentage and Kill both throw. The controllers that handle projectile, laser, ram and obstacle hits need to take part of a vehicle's health or kill it outright, so the model needs to work before they can. I'll give it a nullable Buffs reference so invulnerability comes from the owner's buffs. An obstacle has no buffs, so null just means never invulnerable. Checking the buffs inside HealthModel, instead of asking every caller to check, keeps the rule in one place. Kill keeps its piercing flag, so only a piercing kill gets past invulnerability.

Edge cases. Damage ignores dead targets, invulnerable targets and amounts of zero or less. It clamps health at 0 and fires OnDeath only when that blow takes the last health. Kill does nothing on an already dead target, so OnDeath can't fire twice. HealthPercentage returns 0 when MaxHealth is 0 rather than dividing by it. Reset zeroes health, drops Buffs and clears OnDeath listeners, so a pooled object doesn't keep old subscribers. Owners then set MaxHealth and CurrentHealth after calling it.

Tests should cover:
- OnDeath fires exactly once across an overkill followed by a second hit.
- Invulnerability blocks Damage and a non-piercing Kill but not a piercing one.
- Null Buffs behaves as vulnerable.
- Reset removes listeners.

ShieldPercentage still throws.